Two methods in the BridelorCreator diagram code are hard to read because their locals have meaningless names. In the method that fits the viewport around the diagram items, the running extremes of the item bounds are called num, num2, num3 and num4. In the method that highlights the current step's shape, the matched shape is called radDiagramShape2. A reader has to trace each assignment to learn what it holds. I want these locals to have names that say what they mean, with no change in behaviour: the same viewport rectangle and margin, and the same highlighting.

The viewport method starts from list[0].Bounds and walks the rest of the list. It keeps the smallest Left, the largest Right, the smallest Top and the largest Bottom in four doubles named num, num2, num3 and num4. It then builds a Rect that begins 30 units outside the left and top edges and is wider and taller by 60. The comment above that Rect describes the margin well, but the expression under it, num - 30.0, num3 - 30.0, num2 - num + 60.0, num4 - num3 + 60.0, gives no hint of which value is which. The highlight method has the same problem. It finds the single RadDiagramShape whose Id matches stepBase.DiagramShapeID and keeps it in radDiagramShape2. That name suggests there is some other shape variable, and it hides the fact that this is the shape for the current step.

The fix is to rename the four extremes to left, right, top and bottom, and the matched shape to currentStepShape. I considered replacing the loop with LINQ Min and Max calls over list, or with Rect.Union. Either would change how the code is structured and run over the list more than once, and Rect.Union might treat empty rects differently. Plain renames keep every comparison exactly as it is: strict less-than for Left and Top, strict greater-than for Right and Bottom. The early ResetViewport return for the empty case and the BringIntoView call with canvasCoordinates set to true also stay as they are. In the highlight method, the SingleOrDefault query, the null check and the DropShadowEffect settings all keep their current form.

The edge cases stay the same because no logic changes. With one item, the loop body never runs and the rect is that item's bounds with the margin added. If two shapes share an Id, SingleOrDefault still throws. If no shape matches, every shape stays cleared. I need to check that none of the new names clashes with another local, field or parameter in scope. In particular, "bounds" is already used for the Rect, and lowercase left, right, top and bottom must not collide with anything in the enclosing method. These are locals, so no other file needs to change.

A test should pin down the fitted rectangle. For items spanning x 100 to 400, as the comment says, the rect starts at x 70 and is 360 wide, and the same pattern should hold for the y values. With a single item, the result should be its bounds plus the margin. For highlighting, a test should check that the shape with the matching Id gets the DarkBlue drop shadow and the LightGoldenrodYellow foreground, and that nothing gets highlighted when no Id matches.